When a remote network scoreboard is closed, its host thread should finish. Today, closing the remote scoreboard raises ScoreboardClosed and tells the main side, but under Mono the remote's UI thread keeps running its message loop and never exits, so a thread is left behind for each remote that closed. A closed remote should end its own UI thread on Mono as well as on .NET. This matters so remotes can be opened and closed repeatedly without leaving stray threads behind.

The remote scoreboard runs on its own STA thread. That thread creates the scoreboard, keeps a hidden `Control` from `NetworkInvoker` that network threads marshal work through, and then calls `Application.Run()` with no arguments. When ScoreboardClosed fires, the handler sends null to the main side and calls `Application.ExitThread()`. On Mono, a parameterless loop has no main form to end on, so the exit is routed to the program's first UI thread rather than this one. The remote's loop keeps pumping and the thread stays alive.

I want the exit to be tied to a form that belongs to this thread. I'll run the loop with an `ApplicationContext` and set its `MainForm` to the invoker, so the invoker has to become a `Form` instead of a plain `Control`. Both the field and the property change type, and the doc comment should say that the form is never shown. I'll assign `MainForm` only inside the close handler, just before `ExitThread`. If it were set before `Application.Run(oContext)`, the run would probably try to show the form. The invoker must stay an invisible marshalling target. It already gets its handle inside the getter, on the remote thread, so it belongs to that thread.

The existing close test only waits for the remote's ScoreboardClosed flag, and that passes even while the thread is still stuck in its loop. I'll make it also wait until the host thread is no longer alive. That checks that the thread actually ends after closing, which is the behaviour this change is meant to fix.